Clicking the background of a token tile that has no resource config for its TokenId, such as a tile filled from a sprite, throws an exception. It should do nothing instead, so that these tiles can be clicked without errors breaking the UI.

OnClickButtonBg looks up ConfGameResource.Get(TokenId) and reads tipsId from it directly inside the ConfUiHelp.Get call. The existing comment says it relies on FillData having found a config. A tile filled from a sprite has no config behind its TokenId, so the lookup probably returns null and the dereference throws. I want to fetch the resource config once into a local, return early when it is null, and otherwise pass its tipsId to ConfUiHelp.Get and show the tip exactly as before. The alternative is to make FillData guarantee a config, but sprite-filled tiles legitimately have none, so the click handler has to tolerate that.

I am not guarding a null help entry. A token that exists but whose tipsId has no ConfUiHelp still throws, and that is a separate config problem. TokenUIItem has the same handler, so I apply the same early return there and update its comment. A test should show that clicking a tile with no config shows no tip and throws nothing, and that a configured token still shows its tip at the same offset.